The helper routines that the logging, matrix reference-counting and list/iterator code relies on have meaningless short names like bhr, ces, cfj, big, bkn, blx, bmy and bne. Reading a caller such as the level-4 logging path or ReleaseMatNDData means jumping to each helper to learn what it does, and the doc comments repeat the opaque names. Give these helpers names that say what they do (report an event string, atomic-style exchange-add on a refcount, free matrix data, and so on), and update every call site and comment to match. Behaviour must stay the same.

The three logging wrappers in this file take a lock and wait with uint.MaxValue. When the wait returns 0u they call bhr with the logger, a level code (4, 2 or 1) and the string. bhr reports one string to the event source held at +0 and returns 1 when it was written. It returns 0 at once if the int at the logger's start is 0. The matrix code uses ces on the reference-count pointer stored at +20 in the Mat-like struct and at +8 and +4 in the MatND paths. ces adds a delta and returns the old value. The release paths free the data through cfj only when ces with -1 returns 1, meaning the caller held the last reference. CopyCvMatrix calls big, which currently does nothing. The list code calls blx, which is also empty. The iterator checks call bkn, which returns the first pointer in an iterator base as an address. Node and aux allocation call bmy and bne, which take a count and a hint and allocate count*12 and count*4 bytes.

None of these names tells the reader anything. The doc comment on the level-4 logger says it "returns true only when bhr returns 1", and that means nothing without opening bhr. So I'm renaming by role. bhr becomes ReportEventString, ces becomes ExchangeAdd, cfj becomes FreeMatData, big becomes AddRefCvMatrix, bkn becomes GetIteratorContainerAddress, blx becomes DestroyListRoot, bmy becomes AllocateNodeMemory, and bne becomes AllocateAuxMemory. The declarations sit in the partial-class file beside this one, so they have to be renamed together with the call sites here. A partial class shares one namespace, so a rename on only one side would not compile.

I thought about adding wrappers with the new names and leaving the old ones in place. That keeps two names for one thing, which is exactly the confusion I want gone. A plain rename touches only internal static members of Module1, so no external caller should be affected. I still need to search the rest of the project for any other reference to the old names before calling it done.

On naming choices: ExchangeAdd describes what ces really does, returning the old value after adding. It does not name the caller's purpose, because the same helper both increments and decrements refcounts. The release logic compares that return value against 1, so the name has to make "returns previous value" obvious. AddRefCvMatrix names the intent even though its body is empty today. I won't fill in the body here, because this change is meant to be purely cosmetic. GetIteratorContainerAddress matches how the result is used: the caller adds 20 to it and compares the int there against the cursor's value at +4.

Edge cases are about keeping behaviour identical. All argument orders stay the same, including the logger, level, string order and the refcount-pointer, delta order. The `== 1` and `== 0u` comparisons stay unchanged. The zeroing of fields after release also stays, so a second release still does nothing. The comments get updated so they refer to the new names, in the summary on the level-4 logger and on CopyCvMatrix.

A test should check that the logging wrappers return true only when the report call writes, and false when the logger's first field is 0. It should also check that a copied matrix bumps the shared count and that releasing the last reference frees the data exactly once, while a repeated release is a no-op. Node and aux allocation sizes should still be 12 and 4 bytes per element.